The logger's message queue is touched by callers logging from several threads while a background worker drains it, and the queue is not thread-safe. This can intermittently lose or corrupt log messages, or throw from inside the worker. Logging should keep working reliably when many threads log at once.

Right now mLogMessageQueue is a plain Queue<LogMessage>. The BackgroundWorker loop checks Count and then calls Dequeue, sleeping 5 ms when the queue is empty. Producers enqueue from other threads. The boolean fields _semaphoreAddLogText and _semaphoreWriteLogText look like homemade guards, but plain bools give no real mutual exclusion. So a Count/Dequeue pair racing with an Enqueue can hit a half-updated internal array. I'll switch to ConcurrentQueue<LogMessage> rather than wrapping every access in a lock. It is built for a producer/consumer setup like this one, and its TryDequeue folds the check-and-remove into one atomic step. That removes the gap between Count and Dequeue.

The empty case keeps the same Thread.Sleep(5) and continue. The enqueue side probably compiles unchanged because ConcurrentQueue has Enqueue, but I should check for other uses of Count, Peek or Clear, since Clear isn't available on older frameworks. A stress test should have many threads log at once and then check that every message is written exactly once and nothing throws.